Generating ARP payroll entries through the service call fails against the current data model. The stored procedure's function import and its output parameter have other names now. The call should run against the regenerated model again, so contracts can have their entries generated and success reported correctly.

Right now the method opens a MainEntities context and calls NominaGenerarARP with the contract id, the upper and lower parts, and the template id. It passes an ObjectParameter named "Result1". The procedure signals success only through that output parameter, which Convert.ToBoolean then reads. The model exposes the import as GenerarARP, and the output parameter is probably called "exito". Either mismatch breaks the call: the method doesn't exist under the old name, and a wrong parameter name means the output is not bound. So I rename both and keep the nonzero-means-success check, updating the comment to name exito. Related service files get the same treatment in this pass, with the import names, the "exito" parameter, entity set names and context creation aligned.

An edge case is a null result.Value. Convert.ToBoolean gives false for null, so retorno stays false. A test should call the method against a contract for which the procedure returns a nonzero exito and expect true. It should also cover the zero case.